The force-directed pass of the Sugiyama layout misbehaves in two ways. The repulsion term pushes each vertex toward the other vertex instead of away from it, so nearly overlapping vertices are drawn together rather than separated. Squared distances are also computed in int arithmetic, so vertices more than about 46,000 apart overflow the sum and produce garbage distances for both the edge pull and the repulsion. Vertices that sit close together should push apart, and large coordinate spreads should give correct, finite distances so the layout stays stable on big drawings.

In the repulsion loop, for each vertex in vertexNeighbours1 I take the squared distance from getDistanceSquared, its square root num1, and a magnitude num2 of 3 over the squared distance. The force adds num2 times (x2 − x1)/num1, which is the unit vector pointing from the vertex toward the other vertex. That makes the term attractive, the opposite of what the comment describes. Flipping the operands to x1 − x2 and y1 − y2 makes it point away from the neighbour without changing its magnitude.

The overflow comes from getDistanceSquared multiplying int differences. The existing comment already warns that coordinates more than about 46,000 apart overflow the sum, and the edge-pull path only casts the already overflowed int to double before taking the square root. Casting the result afterwards cannot help. I want a helper that converts each coordinate to double before subtracting and squaring. The difference itself can also overflow for extreme ints, so converting before subtracting matters. I'm adding this as a separate helper, not changing getDistanceSquared's return type, because it is probably used elsewhere with int expectations. Whether it is still needed is something I need to check. I'll switch both the edge-pull path and the repulsion path to the double version and make the local distanceSquared a double.

I'm leaving the zero-distance case alone here. Two vertices on the same point still give a zero distance, and the divisions still yield infinity or NaN before the int conversion, as the comment notes. That is a separate issue. Truncation through doubleToInt also stays as it is, so repulsion below 1 still disappears, for example 0.75 at distance 2.

A test should place two vertices one unit apart on the x axis. It should assert that the repulsion on the left vertex has a negative x component of 3 and the right one a positive x component, so the direction is pinned down. A second test should put connected vertices around 50,000 apart, past the int limit for the squared sum. It should check that the computed distance and the edge pull are finite and match the true Euclidean distance rather than a wrapped value.